The camera zoom rate is snapped to two decimals by truncating toward zero, so a value like 0.379 becomes 0.37. The zoom level ends up consistently a little low. It should snap to the nearest hundredth, so 0.379 gives 0.38 and 0.371 gives 0.37.

Right now `SetCamZoom` multiplies `zoomOutRate` by 100, casts to int and divides by 100f. That cast truncates toward zero, so every fractional hundredth is dropped. 0.379 and 0.371 both land on 0.37. The result is then stored in `zoomRate` and fed through `CalcCamSize` into `camera_player.orthographicSize`, so the bias shows up directly as a smaller orthographic size. I keep the same scale-and-divide shape but swap the int cast for `Mathf.Round`, which picks the nearest hundredth and treats values above and below a step the same way. Negative inputs also round to the nearest value instead of moving toward zero.

There are two edge cases. First, `Mathf.Round` resolves exact halves to the even integer, so a true .5 hundredth does not always go up. Second, float multiplication means an input like 0.371 may not be exactly 37.1 after scaling. I accept both, since the goal is nearest-value snapping, not a fixed half-up rule. The comment above the line needs updating to describe rounding. A test should pin down that 0.379 gives 0.38 and 0.371 gives 0.37.